On the main menu, a click is sometimes ignored. This happens when the game falls behind and runs more than one fixed update before it draws the next frame, which is common after a stall or on a slow machine. If the button goes down in that window, the menu never registers the click. A fast press and release between two draws is lost the same way, and Enter can be dropped too. Every press should count as exactly one click, however many updates run before the next draw. A button that stays held must not click again on the next screen.

Today `UpdateMenuInput` runs on every update. It first sets `mouseLeftRelease = !mouseLeft` from the previous update, then reads the mouse into `mouseLeft`. `DrawMenu` is where the menu acts on the press: it wants `mouseLeft` with the release latch still set. Suppose two updates run before one draw. The first sees the press with the latch true. The second sees `mouseLeft` already true and clears the latch. By the time `DrawMenu` runs, the press looks like a held button, so nothing is clicked. `inputTextEnter` has the same flaw. It is recomputed every update as an edge against the previous keyboard state, so a second update overwrites the edge with false before any draw sees it.

The fix is to measure the latches against the last drawn frame, not the last update. `DrawMenu` already sets the latches at its end, so I will stop `UpdateMenuInput` from touching them at all. That alone is not enough. A press and release that both fall between draws would never be seen. So `mouseLeft` should stay true while it was true and the latch still says the last drawn frame had the button up. The same goes for `mouseRight`. Once a draw has consumed the press and cleared the latch, `mouseLeft` follows the real button again. For Enter, I will OR each new edge into `inputTextEnter` and clear it right after `DrawMenu`. Then it lasts until exactly one frame has seen it. I prefer this to capping updates per draw, because it keeps the fixed timestep and fixes the input where the problem is.

A held button is the edge case to watch. After the click opens the settings screen, the latch is false and the button is still down. No new click should fire on whatever item now sits under the pointer.

The existing tests set `Main.mouseLeft` directly and call `Frame`, so they never produce several updates per draw. The new test needs the real path: a real pointer press through xdotool and a sleep of just over two update periods. MonoGame's SDL event pump then runs through reflection, followed by `Tick`, so one turn runs several updates and one draw. It should check that Settings (row 3) is selected, that the next turn reaches `menuMode` 11, and that further turns with the button held leave it at 11. The button must always be released afterwards.